When an included ContractAttestationDocuments controller is set up without a model, the generated code casts it to the wrong controller base types before setting the init flags. The setup should go through the controller type that actually exposes these settings, so included documents initialize reliably.

Right now, when includeElement.IncludedController.Model is null, the code sets AvoidCallingInitTransaction through a cast to MVCControllerBase<ContractAttestationDocumentsModel>. It sets AvoidInitializingElements through a different cast, to the non-generic MVCControllerBase. The included controller is probably an instance controller, so one or both casts either fail at runtime or hit a member that does not drive the instance initialization. Either way the flags would not affect the entry action that runs next.

I'll make both assignments use MVCInstanceControllerBase<ContractAttestationDocumentsModel>, so the two flags go to the same object through the same type. I keep the values as they are: false for AvoidCallingInitTransaction and true for AvoidInitializingElements. I also keep the null-model guard, so pagination state is still preserved on later requests. I still need to check that MVCInstanceControllerBase declares both properties and that the generator template emits this cast for other included controllers. A test should include this controller with a null model and check that no cast exception is thrown and both flags end up set on the instance.